The date-formatting and string-truncation helpers in MiroVan.CommonHelper can only be called as static methods with the value passed as the first argument. Callers, including the new service models and their view-model mapping, want to call them directly on DateTime, DateTime? and string values, so formatting code reads more naturally.

Today GetDateString has two overloads, one for DateTime and one for DateTime?, and both return an empty string for DateTime.MinValue. The nullable overload also returns an empty string for null. StringCutting returns an empty string when the source is empty or either length is not positive. All three are plain static methods, so callers have to write the helper class name each time. The new service models carry many DateTime fields deserialized by UnixTimeSpanToDateTimeConvert, which yields DateTime.MinValue or null for missing values. Mapping them for display will call these helpers often, and the static form gets clumsy.

Adding `this` to the first parameter keeps existing static calls compiling and adds the extension syntax, so I don't need a second set of wrappers. The containing class has to be a non-nested static class for this to build; I still need to check that. Extension calls on a null DateTime? or null string still reach the method, so the existing null and empty guards keep that case covered. Tests should call GetDateString on DateTime.MinValue and on a null DateTime? and expect an empty string. They should also call StringCutting on a null string in extension form and expect an empty string.